Tidy up a few small slips in this view model that make it harder to read: a property assigned to itself twice in a chained assignment, a stray double semicolon after a property-change notification, and a local variable whose name reads like an interface. Behaviour must stay the same.

Three spots in this view model read oddly without doing anything wrong at runtime. On first selection the code sets InitializeChildren with a chained assignment of the property to itself and then true. That calls the setter once, with true, and passes the result on to the setter a second time, so the expand-all logic the comment describes could run twice. The IsInitializing setter ends with an empty statement after RaisePropertyChanged. In svm_ArticleSelected, the sender cast to SearcherViewModel is held in a local named isvm, which looks like an interface prefix and sits right next to the loop variable svm.

I'll reduce the chained assignment to a single assignment of true, drop the extra semicolon, and rename the local to selected so the HasArticleFocus comparison reads as "the one that raised the event." The only thing a test could catch is whether the InitializeChildren setter's side effects run once or twice on first selection. With one assignment they should run once. Whether a second run ever mattered depends on the setter body, which still needs a look. Otherwise, a check that exactly one searcher has article focus after ArticleSelected fires is enough to confirm nothing else moved.